The comments in the spine test class still carry labels like "J33", "J34", "J35" and "J33-J35". The same kind of labels appear across the other surgery test classes: brain, elbow, swelling, skin graft and spine preparation. Nothing in the test code explains these codes, so a reader cannot tell what they mean. They add noise and can mislead, because they look like references to something that can be looked up. The comments should name each step by what it is, such as preparation, treatment, surgery, fixation or stitching, and drop the unexplained codes, while still describing the same sequence of actions.

Every test in SpineTests opens with a comment that tags it with an opaque code. The header says "J33-J35 spine", and the tests are prefixed "J33:", "J34:", "J35:", "J35 fixation:" and "J35 stitching scene:". One more reads "J33 electrodes the other way round". After each tag, the comment gives a readable chain of actions, for example "blanket -> mask -> cap and shirt ...". The codes add nothing to that chain, and nothing in this file defines them. A reader has to guess what "J34" means, and the obvious guess is that it points to a document or numbering scheme that isn't here.

I want each comment to start with the name of the step instead. The test method names already suggest the words: PreparationThenXray..., TreatmentAndIncision..., SurgeryFuses..., HolesRodsScrews... and StitchingScene.... So the prefixes become "Preparation:", "Treatment:", "Surgery:", "Fixation:" and "Stitching scene:". The class header becomes "Spine: preparation and X-ray, treatment and incision, surgery." For the electrode comment, I change only the start to "Electrodes the other way round". I leave its second line about the repeated 2 s machine move and iTween as it is. The action chains after each prefix also stay word for word, so the comments describe exactly the same behaviour as before.

Another option would be to explain the codes somewhere, but the labels are the problem, not a missing glossary. Naming steps by content is self-describing and follows the wording the tests already use.

The same cleanup applies across the sibling test classes so the style stays consistent. BrainTests drops "J08-J11" and uses Shaving, Marking and incision, Cleaning, Stitching and Rule. ElbowTests uses "Step 1" to "Step 4", since those steps don't have one-word names. SwellingTests and SpinePreparationTests drop their "J39" and "J33" prefixes. In SkinGraftTests, the bare "// J37", "// J38" and "// J36" lines carry no other text, so I remove them entirely. There, the method name prefixes WoundCleaning_, Bandage_ and DonorSkin_ already say which step each test covers. Other files may carry these tags too, so I still need to search the project for any remaining ones.

This touches only comments. No test body, assertion or method name changes, so behaviour and test outcomes stay the same and no new test is needed. The check is that the suite still compiles and every existing test still passes.